Several small bugs in the main game script need fixing together. A combination on an object whose column 9 is 3 or 2 still makes the hero walk over instead of acting in place. Click masks sometimes read the neighbouring pixel. The saved player position breaks in locales that use a decimal comma. Loading the autosave while a timer is running leaves two timers. Opening the in-game menu fails in scenes without a highlight manager. A player who has already rated the game gets input blocked with no prompt. Each should behave as intended.

The clearest fault is in checkAndRunKombination. The guard reads column 9 of the interactable object and tests whether it is not 3 or not 2. No value can be both 3 and 2, so that test is always true. Objects of type 3 or 2 therefore always fall into the walking branch. The intent is plainly "neither 3 nor 2", so the operator has to be a logical and. I prefer that to restructuring the branches, because the type-4 handling nested inside should stay as it is. A test can set the crate's column 9 to "3", combine the hammer with it, and check three things: the success sound plays, the result line is logged, and the hero's position stays at the origin.

The mask lookup scales textureCoord by the texture size and then rounds up. A coordinate of 10.2 should land in pixel 10, but CeilToInt gives 11. Near the top edge it gives width or height itself, which is one past the last index. FloorToInt maps each texel's area onto its own index, which is what GetPixel expects. The same rounding exists in the DetectKlickMasks component, and its comment about rounding up needs correcting there too. Otherwise the two hit tests would disagree about the same click.

In checkForInteractableObject, the 2D branch builds its ray from ActiveCamera. That field is probably not always the camera that renders the 2D layer, or it is not set in every scene. Camera.main is what the 2D objects are placed against, so I am switching to it. I still need to check that every scene with 2D objects tags its camera as MainCamera.

GetPlayerPosition2 builds a comma-separated string by concatenating floats. That uses the current culture, so a German device writes "1,5" and the reader later splits it into the wrong fields. Formatting each value with CultureInfo.InvariantCulture fixes the writer. The comment has to say invariant instead of current, and the file needs the System.Globalization import if it lacks one. The parser side probably needs the same check, and old saves written in a comma locale may already be malformed.

LoadAutoSave restores the object table and re-creates state, including timers. It never clears the timers that are already running. Loading the autosave mid-timer therefore leaves the old entry and adds the saved one. Clearing Data.timerName and Data.timer at the start means the loaded timer takes the place of the running one. A test can load during a running timer, wait, and assert that timerName holds exactly one entry. I should also check whether LoadFromSlot clears timers the same way.

HideInterfaceFull calls Data.highlightManager.HideHighlights() unconditionally, which throws in a scene without a highlight manager. A null check is enough there, and a menu test can null the manager before pressing Escape. RatingRequest blocks player input before checking the stored rating flag. When the flag is already 1 it returns and leaves input blocked for good, so the block has to move after that early return. Separately, SaveRequest should stop forcing play mode back on when the player is heading to the menu. The test for that is overwriting a slot on the way to the menu and asserting the game ends up in the menu.